Code written against another naming scheme for these enums does not compile. It uses names like ccLowerCase, fcmMove, ftmRename, berServer and oehIgnore, but our enums define only the sccLower, fcmCopyAndDeleteOnCompletion, ftmRenameExistingTarget, hrServer and oehIgnoreErrors forms. Users should be able to refer to these values by either set of names and get the same numeric values, with existing code unaffected.

The enums in SBTypes each define one spelling per value. The case-conversion enum has sccNone, sccLower and sccUpper. The file-copy enum has fcmCopy and two copy-and-delete variants. TSBFileTransferMode ends with ftmSaveWithNewName and ftmRenameExistingTarget. TSBHostRole uses the hr prefix, and TSBOperationErrorHandling uses the oeh names. Callers that use the alternative names (cc*, fcmMove, ftmCreateNew, ber*, oehException and so on) have nothing to bind to. I want aliases rather than renames so that every current reference keeps compiling. Each alias is defined as equal to an existing member, not given its own ordinal. That keeps the underlying ints unchanged, so marshalling across the interop boundary and any persisted values stay the same.

The mapping is the delicate part. ftmCreateNew goes to ftmOverwrite and ftmPreserveTarget to ftmSkip. oehException and oehRaiseException both go to oehStopOnFailure, and fcmMove goes to fcmCopyAndDeleteOnCompletion. These pairings are my reading of the semantics and deserve a second look. Because the aliases share values, Enum.ToString and Enum.GetName may now return an alias instead of the primary name, and anything that parses or prints these enums probably needs checking. The other enums outside these hunks probably need the same treatment. A test should pin each alias to the exact integer of its intended target and confirm that the original members keep their ordinals.